The dynamic loader that finds and extracts the native library has no tests covering where it looks or what it does when it cannot find the library. Nothing checks the lookup order beside the assembly, the fallback to the assembly's own folder and the search-path update, or the extraction path. That path should write the embedded image into the bitness folder or beside the library, replace a stale copy, and leave everything alone when extraction is turned off. These behaviours should be pinned down by tests, including how they fail under Mono, so later changes to the loader can't silently alter them.

As I read it, `QlmDynamicLoader` probes for the native library first in a bitness-specific subfolder next to the managed assembly, then directly beside it. It then repeats both probes using the CodeBase location. When it finds the file it tries to load it through `LoadLibraryW`, which does not exist under Mono, so a found file produces an error starting with that name. When the file lies beside the assembly rather than in the subfolder, the loader seems only to append that folder, with a prefix, to an environment variable acting as a search path. When nothing is found, the message falls back to a fixed string. The file, folder and variable names are opaque constants. I will use them as they stand and not interpret them.

None of this has test coverage, and the branches differ only by where a file exists, so they are easy to break unnoticed. I am adding tests rather than changing loader code. I want to drive the real constructor, `new QlmDynamicLoader(true, false, false, false)`, and read `ErrorMessage`, rather than mocking the file system. The loader resolves paths from `typeof(QlmLicense).Assembly.Location`, so the test drops a placeholder image in the real assembly folder or its subfolder and cleans it up afterwards. A theory with three cases covers them: nothing present, image in the subfolder, and image beside the assembly. For the beside case I also check that the search-path variable ends with the expected prefix plus the folder. The `finally` block has to reset that variable and delete the image and any subfolder the test created, or later tests and runs would be polluted.

Extraction lives in the private static `TryLoadDllFromMemory`, which takes the exe folder, the target bitness folder, a stream and an error string by reference. It is not reachable publicly in isolation, so I call it through reflection and read the error back from the argument array. The extraction-disabled flag is probably static state set by the constructor. That is why the test constructs a loader with the fourth argument before invoking the method. This needs a look to confirm it holds.

For the blocked case I create a plain file called "blocker" and point the bitness folder beneath it, so creating that directory fails. The image should then land beside the exe instead, replacing the stale copy seeded there. In the normal case the image goes into the bitness folder and the stale copy beside the exe is removed. With extraction disabled, the stale file must remain untouched and the error must stay empty.

In every case the method must return false under Mono. When extraction happens, the error must start with `LoadLibraryW` and the written bytes must equal the source stream. Each extraction case uses a fresh GUID temp folder and deletes it afterwards, so the cases stay independent.